Exporting a selected fixture as a custom fixture from the fixtures page appears to do nothing: the exported fixture never shows up in the custom fixtures panel, and it is not the kind of record the custom fixture editor works with. Exporting should produce a custom fixture that the panel lists right after export and that can be opened and edited like any user-made custom fixture.

Today ExportFixtureCommandTask loops over a snapshot of SelectedFixtures and awaits CustomFixtureProvider.AddOrReplaceAsync with the fixture, then calls CustomFixturesPanel.RefreshList. That call stores the presenter form of the fixture, which goes to the assistant. This page's provider does not have the assistant, and the panel does not list that form, so the refresh finds nothing new. The fix is to store each fixture in the form the panel lists and the editor saves: a CustomFixtureV2 sent through AddOrReplaceV2. I don't want to add a way for the panel to list the presenter form, because that would leave two record shapes for one concept. Each export gets a fresh Guid and the record's Name. Each channel maps Metadata.Name, Function and DefaultValue into a CustomFixtureChannel with empty Mappings, and Version is 2.

AddOrReplaceV2 is synchronous, so the method no longer needs async. It keeps its Task signature for the command, returns Task.CompletedTask, and checks the cancellation token on each pass of the loop. A fresh Id on every export probably means exporting the same fixture twice gives two entries, which is worth keeping in mind. The page test should patch a dimmer, select it, press the export button, and wait until CustomFixturesPanel.FixtureGroups contains a group named after the record. The test helper's Press has to find controls by AutomationId as well as by Name.